After logging out and back in, the login form's city dropdown lists every city again, once more per logout. Under Mono, the Exit button on the login dialog does not close the program. The dropdown should show each city once, and Exit should end the program on every platform.

The Load handler of LoginForm sets the button texts, fetches Lists from ServiceMain.QueryHashTables(), and calls CmbCity.Items.AddRange with the "lc" list. The form is probably reused and shown again with ShowDialog after a logout, so Load runs each time. AddRange then appends to the items already in the combo instead of replacing them. I clear CmbCity.Items before the AddRange and keep the rest of Load as it is. A comment will say why, so nobody takes the clear out as redundant. A test should log out and back in, then check that the combo count equals the size of the "lc" list.

BtnExit_Click calls Application.Exit(). Under Mono, calling that from inside this modal dialog does not end the program. I use VB's End statement there instead, because it ends the program wherever it is called. It skips the normal shutdown of forms, so I still need to check whether MainForm has closing handlers that must run on exit.